In the main-menu sales screens, the voice prompts for parking and retrieving held bills, deleting, discounts and similar actions call a bare `Voice` name. That name can become ambiguous or resolve to the wrong type. Every prompt should reliably call the shared common voice helper, so the sounds keep playing and the project keeps building.

Right now the code in namespace DrasaRia.MainMenu calls things like `Voice.SuspendVoice()` and `Voice.SuspendVoice2()`, and it relies on name lookup to find the helper in DrasaRia.Common. A `Voice` closer in scope, or a second imported one, would either break the build or quietly bind to the wrong class. Each call is guarded by a config check: `IsOpenMainBtnVoice == "1"` for most of them, and `OpenScanSuccessVoice` or `OpenItemNoExist` for a few. Those checks and the rest of the logic stay as they are.

I'll write `DrasaRia.Common.Voice` in full at every call site. That matches how this file already calls `DrasaRia.BaseForm.GetStaffRule`. A per-file `using` alias would also work, but it is less visible at the call site. Renaming the other `Voice` could touch code I don't own. The same prefix has to go on every bare `Voice.` call in the MainMenu files, so I'll search for any left over. To test it, the project should build cleanly. Each prompt should still play when its setting is "1" and stay silent when it isn't.